When a tick runs with filter settings saved but no notification rows, the NotifEventLogSecond service throws outside its error handling, and nothing is logged. It should log this as a collection failure (event 202), the same way it already logs missing filter settings (203), so the problem shows up in the event log.

Right now the tick reads `filterAccess.GetNotification()[0].EventTypeScope` to set `CollectLogType` before it enters the try block around `GetEventLog()`. When the notification table is empty, that indexing throws, and none of the catches see it. So the generic `Exception` handler never runs and no 202 is written. I'm moving the assignment inside the try, so the existing generic catch logs it as a collection failure. I'm not adding a special empty-table check, because the comment already says only the first row is read. I'm also closing the `ServiceController` after `Stop()` in the PlatformNotSupported path so it is not left open.

The existing test covers the case where Filter.xml is deleted and a 203 is written. I'll extend it: call `new FilterAccess().Save()`, which I expect leaves the filter with no notification row. Then tick again and assert exactly one new 202 entry.